In the dungeon list item, the method that builds the text listing which days a dungeon is open keeps its result in a local variable called levelString. The string has nothing to do with dungeon levels. It holds day names taken from language entries, joined by commas. Anyone reading or maintaining this code is misled into thinking it formats a level or difficulty. The local should be renamed so it matches what it actually holds. The displayed output must not change in any way: the same days, in the same order, with the same separators.

MakeString in DungeonItem begins with an empty string and looks at m_kDungeon.Active1, Active2 and Active3 in turn. A value strictly between 0 and 8 is turned into a language entry at the value plus 297, which is probably one entry per day of the week. A value of exactly 8 is turned into entry 271, which is probably a label like "every day". From the second piece onward, a comma goes in first, but only when the string already has some text. Other values, such as 0 or anything above 8, add nothing. The method returns whatever has been built up. Nothing in the method involves a level, so the name levelString gives the wrong idea, and that is the whole problem.

I plan to rename the local to dayString at every place it appears and change nothing else. I can see that the three near-identical blocks could be folded into a loop or a helper, but that would make the change larger and put the exact comma logic at risk. For now I only want the name to say what the value means. Since the variable is local, no other code refers to it. The method's signature and return value are untouched, and callers such as GetDBNum and the scroll item code need no changes.

This is behaviour-neutral, so a test should just pin down the current output. All three values set to 1 to 7 should give three day names separated by commas. A value of 8 in any slot should give entry 271. Zero in the first slot with valid later slots should give no leading comma, and all zeros should give an empty string. I need to make sure none of the occurrences is missed, since a missed one would fail to compile.